HostScene builds every prefab the host scene needs inside one static class, and the world setup method keeps growing as more gameplay areas get assets. Flight, combat, trade, building and saving each need their own prefabs. Putting them all in one place makes the class hard to read and hard to edit without stepping on other work. I want each of those areas to be able to define its prefabs separately, still built automatically as part of world setup. I also want the city logo prefab to be fully populated, and the city prefab's components added in a sensible dependency order.

Today HostScene is a plain static class. Its setup builds the confirmation dialog, the CityLogo prefab, the star, the control-center piece and the City prefab, and it finishes by assigning world.CityPrefabs. Everything lives in this one file. Adding prefabs for flight, combat, trade, building and saving would swell this method further. The CityLogo prefab is only created through Prefab and GetComponent; nothing fills in its serialized fields. The City prefab is built with SSManagerComponent listed before FactionComponent.

I'll make the class static partial and declare five static partial void hooks: MakeFlightAssets, MakeCombatAssets, MakeTradeAssets, MakeBuildAssets and MakeSaveAssets. I'll call them in that order right after world.CityPrefabs is set, so each area can rely on the city prefab already existing. Partial methods suit this better than a registration list or virtual dispatch, which would be heavier. An area that hasn't written its hook yet compiles away with no cost and no error. The trade-off is that partial void methods can't return values, so each hook must write its results onto world or the class's static fields itself. A short comment on the declarations explains that each job's prefabs go in a file of its own.

For the logo I'll call the existing Fill helper on it right after it's created, so its fields get populated like other filled objects. I'm assuming Fill accepts a component; that needs a check. On the City prefab I'll list FactionComponent before SSManagerComponent. My guess is that Prefab adds components in the order given, and SSManagerComponent probably looks up the faction when it's added or awakened. I should confirm that inside Prefab.

A test should check three things. The City prefab should carry both components with the faction in place. The logo's fields should be non-null after setup. With none of the hooks implemented, setup should still run and produce the same world.CityPrefabs as before. Once a hook is implemented in another file, a test should confirm its assets exist after setup.